When the UI object updates after GameManager in a frame, GameManager reads citizen and strange-one counts that are stale, or not yet set, and can end the round at once. The round should end only on real counts, whatever order Unity updates objects in.

Right now UIScript recounts citizens, strange ones and statues in its per-frame update, and getNormalNumber and getAbnormalNumber just return the stored normalNum and abnormalNum. Unity sets no update order between objects. If GameManager runs first, it sees last frame's values. On the very first frame those are probably still zero, so the "none left" checks pass and isGameOver is set. I could pin the order with script execution settings or move GameManager's checks to LateUpdate, but both depend on setup outside this code. Instead I'll have each getter call Normal() or AbNormal() so the number is fresh when read, and I'll update the class summary to say so.

Because the last check already covers the one before it, GameManager's separate ifs could start SceneChange more than once in one frame. I'll chain them with else-if. A test should move the UI object after GameManager, run one frame, and assert isGameOver is still false.